Two things in the views misbehave. When one of the view windows (Navigation States, Signal Quality, Azimuth Elevation, Data Charts) is moved or resized, closed, and opened again from the Views menu, it should reappear exactly where and at the size it was left. Users arrange their workspace and expect it to stay arranged. Separately, the Scatter Plot should not treat an epoch without a fix, as seen after a cold start, as a position. Such an epoch must not count as a sample or become the averaging reference.

Reopening a view from the Views menu probably builds a new child form each time and lets it take its default placement, so the bounds the user gave it are lost when it closes. I want each of these four view types to remember the bounds it had when closed and to get them back when it is launched again. Whether that memory lives per window type in the launch code or in the saved settings still needs a look. Either way it has to be applied after the form is shown as an MDI child, or the default placement may override it.

The test drives this through the menu, as a user does. For each type it clicks the item, finds the single MDI child of that type, sets its Bounds to an odd rectangle, closes it, clicks again, and asserts the new window's Bounds equal that rectangle. Using Single also checks that reopening does not leave two instances.

For the Scatter Plot, an epoch with no fix probably reaches the plot with zero or stale coordinates and gets counted. In averaged mode it would also become the reference point, and that skews every delta after it. The fix belongs where samples are accepted: skip any epoch without a valid fix. I extend the existing test by putting a one-epoch no-fix replay in front of the two fixed epochs and replaying three. The sample count must still read 2, and the north delta must still be about 1.11 m, which proves the first real fix is the reference.